After upgrading an old database to version 1.1, DistanceTotal ends up as the last column of the cars table. Adding a car after that stores its values in the wrong columns. New cars must land correctly whatever the physical column order is.

The cars table's InsertCar builds "INSERT INTO [table] VALUES (NULL, …)" with no column list. SQLite then matches values to columns by position. The placeholders come from _Fields in code order. On a fresh database the table's declared order probably matches that. But the 1.1 upgrade adds DistanceTotal at the end. From then on every value after RegistrationNumber is written one column off: the distance goes into a unit foreign key, the notes into DistanceTotal, and so on. Reordering _Fields would only swap which layout breaks. Rebuilding the table in the upgrade would be heavier. Instead I name the columns in the INSERT, using the same GetFieldsString helper with ForSelect. That keeps the column list and the placeholders coming from one source.

I still need to check two things. First, that the ForSelect string includes the id column, so it lines up with the leading NULL. Second, that it has no aliases or prefixes that would be invalid in an INSERT column list. Other tables' inserts probably need a look for the same pattern.

For the test, I extend the existing upgrade test. After the upgrade it inserts a car with a distinct value in every field, reads it back, and asserts all eight fields match.